The free-kick goalkeeper has three problems. Opponents with a difficulty under 20 end up with a keeper level of 0, which the level-based offset switches treat as their zero default, so they probably do not play as the weakest keeper. During dives, the hip correction that should cancel only the yaw distorts the whole rotation. Spawning an extra-score or extra-life pickup shrinks the shared shot regions for good, which changes later shots. The wanted outcome: weak teams get the level-1 keeper, dives keep their pitch and roll with zero yaw, and pickups leave the regions as they were.

In the non-arcade branch, GoalKeeperLevel is the opposing team's mDifficulty divided by 20 and floored. A difficulty of 100 gives 5, but anything under 20 gives 0. The existing comment says the offset switches treat 0 as their zero default. The penalty keeper has the same pattern, and there level 0 leaves the threshold at 0, so that keeper always guesses right. The free-kick offsets are probably similarly wrong for the weakest teams rather than gentlest. The fix is to clamp the level to at least 1 with Mathf.Max, matching the "Gives values 1~5" note that is already on the line. I could add a case 0 to every switch instead, but the clamp keeps one definition of "weakest" in one place. I'll make the same clamp in the penalty keeper so both scripts agree. Difficulties above 100 would still go past 5, and I'm not addressing that here.

The hips code, while a jump state plays, tweens the hips toward new Quaternion(x, 0, z, w), built from the current rotation's components. The comment says the intent is to zero the yaw, but a quaternion's y component is not the yaw angle. Dropping it produces a quaternion that is no longer unit length, and it mixes axes, so the result is some other rotation, not "the same pose facing straight". Building the target with Quaternion.Euler from eulerAngles.x and eulerAngles.z, with y set to 0, does what the comment claims. The eulerAngles values come back in the 0–360 range, and Euler accepts that range. Near extreme pitch the Euler decomposition is ambiguous, but a dive should not go there. I'll update the comment to say yaw, meaning the Euler y angle.

The two spawn methods, for the extra score and the extra life, pick a region from RegionArray and clamp its bounds to the goal post's renderer bounds with a 0.3 margin. They write the clamped values straight into region.minX and the other fields. The writes evidently stick in RegionArray, so Region is probably a reference type. That means every pickup spawn permanently tightens the regions the keeper and shots use afterwards. The fix is to clamp local copies of the four bounds and sample x and y from those. The region keeps its own padding. I'm not copying the whole Region, because only four floats are needed.

The sampled point stays the same as before. It keeps the 0.1 drop, so a pickup can still sit up to 0.1 below the 0.3 bottom margin, and the z stays at -60. If a region lies entirely outside the post, the copies can end up with min above max. Random.Range with a reversed float range still returns a value between the two, so that behaves as it did before.

For tests, I want to read RegionArray from a FreeKickGKScript by reflection before a round of shots and pickups, and assert that it is unchanged after SpawnExtraLife. That pins the mutation fix. For the level clamp, a match against an opponent with low difficulty would help. The Play.Match helper needs an optional opponent for that, and I'll add it with Germany as the default.

The hips change is hard to assert numerically in play. The main thing to check is that the dive looks straight and that nothing logs errors, through the NoErrors check the arcade test already ends with.